The local names in SetCustomTrigger describe the eight trigger slots as hiTop, loTop, hiBot, loBot, hiIntHat, loIntHat, hiBotPad and loBotPad. These labels don't match how the slots are used any more, and they make the command string hard to read. The slots should be named neutrally by position, with the same bytes sent. This is part of a wider cleanup of misspelled and misleading names.

SetCustomTrigger builds one command string. It starts with "FF" and then joins eight six-byte default fields with spaces. It splits that string, parses each token as a hex byte with Convert.ToByte(s, 16), and puts the result into the USB buffer after Trig_Set_All. The first four locals hold the alternating "00 00 65 01 FF FF" and "00 00 01 65 FF FF" patterns, and the last four hold "00 00 FF FF FF FF". Their names tie each field to a specific top, bottom, internal hat or bottom pad signal. That mapping is probably not reliable, so a reader trusting the names could draw the wrong conclusions.

I'll rename the eight locals trigger1Default through trigger8Default, in the order they are concatenated, so each name just states its position in the payload. Keeping eight locals instead of folding them into an array keeps the change small and reviewable. The literal values, their order, and the separators must not change. I'll check that the concatenation still puts exactly one space between fields, because a double space would make Split produce an empty token and Convert.ToByte would throw. A test should pin down the byte sequence that cmdsAsHex produces, so any change to the payload is caught. Elsewhere I'm fixing related typos at the same time, such as RunInitialScopeSetup, ChangeStateToRunningFunctionalTest, RunDeadTimeTest and ReportWorkCompleted, including the designer event hookup.